In EventChoiceItem, the loop that builds the choice's description text from the start-action previews uses the generic names `text` and `flag`. This makes the joining logic hard to follow at a glance. Rename them so their purpose is clear, without changing what players see.

The loop goes over questObjectiveSet.StartActionsPreview. It appends a newline before every preview except the first, then appends each preview's ToGuiString(true). The joined string goes through quest.Localize and becomes Description.Text. The behaviour is correct. The problem is that `text` and `flag` say nothing about what they hold, and the comment above the loop has to point at "the flag" to explain it. I'll rename them to previewsText and isFirstPreview, and update the comment to use the new name. I'm doing similar renames in DiplomaticAlliancesManager, where `num1` and `val1` become descriptive names.

I could collapse the loop into a string join over the previews. That would change more structure than a naming pass should, so I'm keeping the loop exactly as it is. The edge cases stay the same. An empty preview list still produces an empty string before localization. A single preview still gets no separator. No other code refers to these locals. A test should confirm that two previews come out joined by a single "\n" with no trailing separator, and that zero previews give an empty description.